The rough-paper drawing code has misspelled local variable names. The height variable is spelled "currHeigth" and the measured text size is spelled "messuredTextSize". These typos make the sizing logic harder to read and search, and they tend to spread by copy-and-paste. I would like the names spelled correctly throughout this drawing routine. The box should size exactly as it does today: it grows to fit new text and never shrinks below the scaled default size.

The drawing routine starts from the current BoundingRectangle width and height. It measures the text with g.MeasureString using an Arial font scaled by ScaleFactor. Only when _newTextAvailable is set does it enlarge the width or height to fit the text, and then it clears that flag. After that it raises each dimension to at least EditorAreaSettings.DefaultRoughPaperSize scaled by ScaleFactor, and it builds a new BoundingRectangle at Position. The local holding the height is spelled currHeigth, and the measured size is messuredTextSize. Both are plain misspellings, and nothing else is wrong.

I'm going to rename them to currHeight and measuredTextSize in every place they are used inside this method. currWidth is already spelled correctly and stays as it is. Both are locals scoped to the using block, so I don't need reflection, serialization or any external caller checks. I just have to make sure I catch every use, including the comparisons with the default size and the final Rectangle construction. Missing one would break compilation, so the compiler catches any I overlook. The lines measuring text use space indentation while their neighbours use tabs. I'll leave that whitespace alone so the change stays limited to the rename.

Behaviour must not change. The comparisons stay strict greater-than, the casts to int stay the same, and the order stays the same: grow to fit text first, then clamp up to the default. No new test is really needed. Any existing rendering or size tests should pass without changes. Other files being touched at the same time probably carry similar spelling fixes, and those still need a look on their own.